When top cripple studs are built for an opening, the top cripple block's custom connection is forced into one base connection type as it goes to the cripple stud builder. Any connection that isn't that type breaks the update, so every connection kind configured on the opening should reach the builder unchanged.

At the point where the top cripple stud updater is built, we pass fOpening.OpeningSettings.TopCrippleBlock.CustomConnection through an explicit cast to CustomConnectionBase. That cast pins the argument to one concrete hierarchy. If the stored connection is some other implementation of the same abstraction, the update throws an invalid cast at runtime. If it is null, the cast just passes null along, so nothing is gained there either. The cast looks left over from an older constructor signature. I probably need to confirm that the receiving parameter now takes the declared type of CustomConnection, or an interface it meets, before I drop the cast.

The fix is to pass the property straight through and let the compiler check the match. That way a wrong type fails at build time, not when the user edits an opening. No other argument changes. I should check that no overload resolution changes as a result. A test should build the top cripple studs with a connection that is not a CustomConnectionBase and check that it reaches the builder as the same instance. It should also check that a null connection still works as before.